The tree control's code is harder to read and maintain than it should be, though it works. The key-field mask is a bare 254 that explains nothing. A local named for a well actually holds the current pass. The search methods take a parameter with the same name as a class field, which hides the field. There is also a leftover unused lookup, an unnecessary cast, and a local named like a member field. I want these cleaned up so the code says what it means, without changing how the tree behaves.

The tree control sets up its active primary-key order by calling SetActivePriKeyOrder(254). The comment explains that this is a bit mask over the PrimaryKeyParts values and that a part is kept only if all its bits are in the mask. The number itself still says nothing. DataBaseConstants.KEYFIELDS already has an ALL_KEYFIELDS member, and the selector control elsewhere uses a bare 254 for DisplayKeyFlag in the same way. I will use the named constant in both places and update the comment to refer to it. This only works as a refactor if ALL_KEYFIELDS equals 254. I still need to check its value in the enum before relying on it. If it were 255 or anything else, the set of active key parts could change, and that would be a behaviour change hidden inside a cleanup.

In the description-loading path, the result of AdiDatabaseConnection.GetCurrentPass() is stored in a local called wellName. That name is wrong. The value is the current pass, and the null check that follows means "no current pass, so show every description as inactive", as the existing comment says. Renaming the local to currentPass makes the condition read the way that comment describes it. The logic does not change: a null pass still sets m_NodeFont on the node, as does a description that IsActiveDesc reports as inactive.

SearchForVariable and SearchUp both take a parameter called m_FindVarData, which is also the name of the dialog-result field. The parameter shadows the field, so it looks as if the search reads shared state when it really uses its argument. I am renaming the parameter to findVarData. This is where a rename can go quietly wrong. If I miss any use inside those method bodies, including the recursive SearchUp call and the SearchBranchUp call, it will still compile, but it will bind to the field instead of the argument. So I need to go through each method body in full, not only the obvious lines. I should also check SearchDown and the branch-search helpers for the same pattern. In the find-dialog handler, a local is called m_findVarDlg even though it is not a member. Renaming it to findVarDlg stops it looking like a field, and the try/finally disposal stays as it is.

The smaller items follow the same approach. In the AdiDatabaseConnection.EventHandler assignment, the explicit cast to AdiEventHandler is probably an upcast. The other file subscribes to AdiEventHandler.OnServerDownHandler events on an LtAdiEventHandler, which suggests LtAdiEventHandler derives from AdiEventHandler. If so, the cast can go, and the compiler will confirm it. In OnMouseUp, the node from GetNodeAt(e.X, e.Y) is never used. As far as I can tell, that call only looks up a node, so dropping it should not change behaviour before base.OnMouseUp runs.

Other code needs the same treatment so the project stays consistent. In the selector control, that means the DisplayKeyFlag constant, the misspelled TopLoation fields, the same redundant casts, and a comparison that casts both sides to the enum when plain ints are enough. In the form that hosts the tree, the nested Int16 casts on DisplayFields and an unused PriKey local in the double-click handler can go.

Tests should show that behaviour is unchanged. The active key order after construction must match what the mask 254 produced. A description must be shown as inactive when there is no current pass. Searching up with nothing selected must still report no match. Searching up and down from a selected node must land on the same matches as before, with the recursive walk toward the root still using the argument passed in, not the stored dialog data.